The filings setup form and its helpers are hard to follow because many method names say something other than what the methods do. The method that rechecks every filing's target is called as if it renamed a filing. The handler for an accepted name in the edit dialog sounds as if it loads another filing. The menu handlers and the FilingView methods they call read like subfiling or validity checks, but they create a folder, e-mail, ELO or ProFile filing. The name check and the target check have swapped-sounding names. I want every one of these named for what it does, with behaviour left exactly as it is.

At the moment renameFiling goes over every FilingView on the panel and checks each filing's target again. Nothing gets renamed. LoadNextFiling only forwards to renameFiling, and its summary already says it runs when a name is accepted in the filing's edit dialog. The four menu handlers, expandSubfilings, collapseSubfilings, addSubFiling and mMoveUp_Click, each create a FilingView and call IsExpandedFilingsValid, IsCollapsedFilingsValid, IsExpandOneFilingValid or IsMoveTopValid. Those methods' own summaries say they set up a new Folder, Email, ELO or ProFile filing through ShowFilingType. ShowFiling moves a control to index 0, which puts it at the top. FindConflictingFiling reports another filing with the same name through Filing.ValidateName. FindDuplicateFilingName reports another filing with the same target through Filing.ValidateAgainst.

The cause is plain naming drift. Each name describes an idea that no longer fits the body: subfilings, validity, loading, showing, duplicate names. Whoever reads the code later, or reads a failing test, has to ignore the name and open the method. The worst pair is the two Find methods. The one that says "DuplicateFilingName" is actually the target check, and the test code shows this. It asserts that a filing with the same name but a new folder is not caught by FindDuplicateFilingName, only by FindConflictingFiling. On the Filing side, ValidateName and ValidateAgainst return true when there is a conflict. A reader would expect "validate" to mean "is fine," so those names mislead too.

I'll fix this by renaming only. No logic changes, no reordered checks, no flipped return values. Flipping the Filing methods to return true when valid would make "validate" honest, but every caller would need its condition reversed, which adds risk for no gain. Naming them NameConflictsWith and TargetConflictsWith keeps the true-on-conflict meaning and makes it readable. The same goes for the two Find methods, which become FindFilingWithSameName and FindFilingWithSameTarget. The out parameter becomes reason to match Filing. The menu handlers take the designer's usual menuItemName_Click form, and the FilingView methods become SetUpFolderFiling and the like. I'll keep the bool return on the setup methods. The ELO one returns false when AppStartup.EloBridge is null, and the form relies on that to skip adding the view.

I'll leave the menu item names alone, such as expandSubfilingsToolStripMenuItem, even though they carry the same old wording. ApplyResources looks up resources by those name strings, so renaming the items means editing the resource files too. That is a separate job. The handlers are wired in InitializeComponent, so the four Click subscriptions have to change along with the handler names or the build breaks. RevalidateFilingTargets stays internal, and EditedNameAccepted still just calls it.

Other callers need the same renames. The name text box's validation calls renameFiling and FindConflictingFiling. Two target editors call FindDuplicateFilingName from their validating code. The regex edit dialog calls LoadNextFiling. Its comment about mono rechecking the name box when the dialog closes still holds, and the DialogResult guard stays as it is. Filing's two methods get renamed where they are defined. I still need to search the whole project for any other callers, including anything bound by name, before I consider it done.

For tests, the existing filings setup test already covers what matters. It checks that a same-name filing is found by the name check with the message "A filing with this name already exists." and is not found by the target check. It checks the folder, recipient and ELO folder messages, that ELO keyword values differing in number do not conflict, and that fresh targets and names pass. I'll only change the method names in that test. Each assertion must still pass with the same expected value, which shows the rename swapped nothing.